When the lock-exiting callback throws during Dispose, the monitor on the target is never released, so the lock stays held and other threads waiting on it block forever. Disposing should always release the lock, even when that callback fails.

Right now Dispose calls _LockExitingHandler(_Target) while the lock is held and only then calls Monitor.Exit(_Target). The existing comment says outright that an exception from the handler skips Monitor.Exit. Since this object is probably used through a using block, an exception during disposal leaves the monitor owned by a thread that has already moved on, and every other thread contending for _Target deadlocks. The fix is to run the exiting handler inside a try and put Monitor.Exit in the matching finally. I'll also rewrite the comment so it matches the new behaviour.

The exiting handler still runs under the lock, as its contract says. The exception still propagates after release, so callers see it. I'm not catching or swallowing it. One consequence is that _LockExitedHandler is skipped when the exiting handler throws. I'm leaving that as is and not adding more structure.

A test should make the exiting handler throw, catch the exception from Dispose, and then check from another thread that the lock can be acquired.